Turning the music switch off in the settings menu does not silence the background music the main menu started; it keeps playing until something else changes its volume. On a first start, the main menu's labels can also appear in the device's language while the rest of the game uses the project's default language, Russian. Flipping the music switch should immediately mute or restore the playing music. A first start should show one language throughout, the project default. Tests should cover the real path from the main menu into the settings menu.

SoundManager.MusicSwithc only records IsCanMusicPlay and acts on its own musicSource. The music the main menu starts is owned by AudioController, and AudioController applies GameSettings.IsMusicEnabled() only when SetMusicVolume runs, so the switch never reaches the track already playing. The smallest fix is a hook in AudioController that reapplies the current music volume, which MusicSwithc calls every time, not a second copy of the enabled check in SoundManager. Language has a similar split. GameSettings.GetCurrentLang falls back to Application.systemLanguage, but PlayerSettings writes its own default on first use. I will touch PlayerSettings.Instance before reading "Language" so both agree. Its defaults are probably written into PlayerPrefs, but I still need to check that.

The existing settings-menu test boots Scenes.Menu directly, so the main-menu music never starts and the language bug stays hidden. I will register the Menu builder in Engine.SceneBuilders and boot Scenes.MainMenu with a MainMenuController and a play label. I will assert the label reads "Играть" and that the AudioController's source is playing at a volume above zero. Then I switch to Menu and keep the old checks. After the music click I will also assert that the back music volume is 0.

Because the first-start language now comes from PlayerPrefs, teardown has to call PlayerPrefs.DeleteAll, or one test's choice leaks into the next. Switching scenes also means the fade screen has to outlive the load, so the test helpers and Program should parent it under the SceneLoader. The splash-to-map test should assert that loader.fadeScreen is still there at the end.